The wrapper classes' Equals overloads and the managed-to-unmanaged conversion helpers cast `other` or `@managed` to IImplementable before reading Implementation, even where the type already exposes it. These redundant casts add noise and hide intent. Wanted: simpler expressions with identical comparison and conversion behaviour.

In IPainterCanvasInterface_V5, the static conversion helper reads `(@managed as IImplementable).Implementation` and casts the result to IUnmanagedContainerIPainterCanvasInterface_V5. The typed Equals overload compares its own NativePointer with `(other as IImplementable).Implementation` as INativeObject. Many other wrappers repeat this pattern with hard casts, and one also has an extra `(bool)` cast. The parameter types probably already inherit IImplementable, so Implementation can be read directly, and I will check that for each type before dropping the cast. Behaviour stays the same. The helper has an early `return null` branch ahead of the conversion. Equals rejects a null `other` before comparing. So the `as` could only yield null for an object that is not IImplementable, and that would have thrown anyway.

This is a mechanical sweep across the generated wrappers, and each site needs the same check. Where a parameter type does not expose Implementation, the cast must stay. One file keeps its IImplementable cast and drops only a stray `(object)`. Tests should pin down three things. Two wrappers over the same native pointer compare equal, and wrappers over different pointers do not. Equals with null returns false. The conversion helper still returns the unmanaged pointer for a valid wrapper and takes its early `return null` branch as before.